Late firmware upgrade tasks are meant to be marked Fail and never run. Today they still get queued, so the worker runs them anyway and overwrites the Fail status. Also, if one upgrade throws, that task stays stuck in Working and the worker stops, so every task queued after it never runs. The wanted outcome: late tasks stay Fail and are never executed. A failing upgrade is recorded as Fail and the worker moves on to the next queued task. Taking tasks off the queue must also be coordinated with adding them.

In the scheduling loop, each due task (tExecute <= tCurrent) is handed to AddTask first. Only then is its FirmwareUpgrade record loaded and checked against SecondTolerance, set to Working or Fail, and saved. So a task that was just marked Fail because it is too late is already in the queue. The worker later dequeues it, forces its status to Working, and runs Work. The Fail decision is lost and the stale upgrade runs.

The fix for the first problem is to move the queueing after FirmwareUpgradeDAO.Update. I will queue the ID only when firmware.UpgradeStatus equals Working. I check the stored status rather than repeating the tolerance test, because that keeps a single decision point. The queue can then never hold a task the scheduler has rejected. The comment that the worker is woken only when a task fell within the tolerance can stay as it is.

In the worker loop, QueueProfile.Dequeue is called without any lock. Meanwhile the scheduler adds to the same queue, and AddTask probably guards its Enqueue with thisLock, though I should confirm that. A plain Queue is not thread-safe, so I will wrap the Dequeue in lock (this.thisLock) to match. The other problem here is that Work is called with no protection. An exception leaves the record saved as Working and ends the while loop, so the remaining queued IDs are stranded. I will catch the exception around Work and set the result to EnumProfileTaskState.Fail. The existing code then saves the status and takes the Fail branch as usual. The message and stack trace get collected into a local. Wiring that into real logging probably needs a look, but it is not needed to fix the behaviour. The comment describing the throw case needs updating to say the task is stored as Fail.

Tests should cover three cases. A task whose execution time is older than the tolerance ends up Fail and is never passed to Work. A task within the tolerance is queued and run. When Work throws for one queued task, that task is stored as Fail and the next queued task still runs.